Command trace logging in the view models passes the trace type to LogOutput.WriteAsync as a bare literal, written as 1, 1u or 0x1 depending on the file. Readers cannot tell what that argument means. All command trace calls should state the method-trace type by a meaningful name, consistently across the UI view models.

Right now this command's handler, SettingParameterSelectedCommand, logs a TraceCommand event through LogOutput.GetInstance().WriteAsync and passes the integer literal 1 as the third argument, then calls SettingParameterSelectedExecute. The other view models pass the same argument as 1u or 0x1. Nothing at the call site says that this value selects method tracing, and with three spellings in use, a future edit could easily drift to a different value. I'll replace the literal with a named member on LogOutput, TypeMethodTrace, and use it at every command trace call. A local constant in each view model would bring back the scattering I'm trying to remove.

The named value has to equal 1 so that the logged type stays the same. Its declared type needs a look: the parameter probably takes the unsigned value passed elsewhere as 1u, and this call passes a plain int, so the constant must convert to the parameter type without a cast. I'll leave the event kinds, the empty strings and the zeros as they are. A test should confirm that the logged type value is still 1 for these command traces.